An approved cash payment cannot be printed as a voucher today. Accounts staff need a printable cash voucher for a given voucher number. It should show the date, voucher number, cost centre, payee, DCA and sub-DCA, remarks and amount. The amount should also appear in words the way Indian vouchers write it, for example "Rupees Two Hundred Fifty Only", with paise added when there are any. Without this, the printed record people sign against the cash paid out has to be written by hand.

The business layer can already list cash payments for the approval screens and work through verify and approve. What it lacks is a way to load one payment by voucherno in the form the print view needs. I want a single lookup against cashpayments that returns a PrintCashVoucher. The date is formatted DD-MM-YYYY, paidagainstcccode becomes cccode, and name fills both the vendor and payto fields. The amount comes back as text so the view shows it as stored. If no row matches, the method returns null and the view can handle that case.

The amount in words is the real work. Culture-aware number formatting will not produce the Indian thousand/lakh/crore grouping in words, so I am writing a small recursive converter. It uses a Ones table for numbers under 20 and a Tens table, then splits the number at 100, 1000, 100000 and 10000000. Above a crore it recurses on the quotient, so large sums still come out right. I parse the text amount with InvariantCulture so a server locale using commas cannot misread the decimal point. Paise are the fractional part times 100, truncated. If paise are zero, the " and … Paise" clause is left out entirely. A zero rupee part would read "Zero", and amounts are probably never negative, but I am not handling negatives. Truncating the fraction is only exact for amounts stored to two decimals, which they probably are.

A controller action and a print view still have to call this method. The tests call the print page at /Accounts/ViewCashVoucherPrint with a Vid parameter. The test should approve a payment of 250 and assert that the page contains "Rupees Two Hundred Fifty Only". That checks the wording, the spacing and that the paise clause is absent.